When a card with a divert effect is played, the turn should stop processing that card's remaining effects if the divert actually triggers, just as it is meant to. Today that never happens for any of the six slots (P1, P2, P3, E1, E2, E3). The divert coroutine decides and logs the outcome, but the caller keeps going as if nothing was diverted. The result the coroutine reaches needs to reach the caller reliably, so that a diverted card stops the loop in every slot.

In each of the six player and enemy branches, the code declares a local `boolResult = false`, passes it into `effectDivert` through `StartCoroutine`, yields, and then checks `boolResult` to decide whether to break. C# iterator methods cannot take ref or out parameters, so `boolResult` goes in by value. Whatever `effectDivert` does with its copy, the local here stays false. The break is dead code. The divert outcome, `statusDivertReturn`, gets computed and logged inside the coroutine and then dropped.

I'll give `CardGame` a private field that holds the last divert result. `effectDivert` writes `statusDivertReturn` into it right after the `Debug.Log`, and each caller checks the field after the yield instead of the local. I also considered a callback such as an `Action<bool>`, or wrapping the result in a reference object. Either would mean changing the signature and all six call sites more invasively. The class is already partial and keeps a lot of per-turn state in fields like `boolNoDamage` and `boolAllyKo`, so a field fits the existing style. Because the caller yields on the coroutine before reading the field, the value is always set by the time it is read. I'm leaving the now-useless local `boolResult` and the argument alone for now. They are harmless, though worth cleaning up later.

The risk with a field is stale state. I need to confirm that every path through `effectDivert`, including early exits, assigns the field, otherwise an earlier true could leak into a later card. The assignment probably sits after all branches set `statusDivertReturn`, but that needs checking. A test should play a diverting card in each slot and check that the following effects are skipped when divert succeeds and still run when it fails.